The test files label their summaries and section dividers with numbers and words from an outside work plan, such as "job 2", "issue 14" or "8. Windows". Someone reading the tests has no access to that plan, so the numbers tell them nothing and will go stale as the plan changes. The comments should name each area by what it covers, such as "Loader queue" or "Resource update", with no plan references.

In LoaderUpdateTests the class summary speaks of "the loader queue (job 2), the resource update (job 3) and the paths and URLs (job 4)". The divider comments carry the same numbers, such as "---- 2. Loader queue ----". The other test classes do the same thing. SlipTests says its tests are "from issue 13, grouped by the job they sit in" and numbers its sections 2 through 14. UiTests, MediaTests and the start/Lua test class cite jobs and issues in their summaries. All of these numbers point into a tracking plan that lives outside the code. The section names already say what each group covers, so the numbers add nothing and will mislead once the plan changes.

I only need to drop the numeric prefixes and the "(job N)" and "(issue N)" parts, keeping the descriptive names. I'll reword the summaries so they still read as sentences, for example "Audio and voice, PHP and uploads, the platform SDK and the create-role scene." SlipTests needs a little more rewording: it becomes "slips mended in the code, grouped by the part they sit in." This touches comments only, so no behaviour changes and no new test is needed. Afterwards I should search the other test files for any leftover "job" or "issue" references so the cleanup is consistent.